On the scan screen, looking up a CCCD does not always show the right person, and leftovers from the previous lookup stay on the form. In online mode, pressing Enter or the search button only finds the person and leaves phone, count and group unfilled. When a card or CCCD is not found, the earlier person's phone, group and warning panel stay put, so a save can attach them to the wrong person. In offline mode the group is chosen by prefix, so "Khách" can select "Khách mời". Lookups should fill the form the way a card read does, and "not found" should clear it.

At present, txt_cccd_KeyUp and the search button act differently depending on Program.online. When online, they only assign m_existPerson = PersonMgr.FindPerson(CCCD), and nothing on screen changes. The form keeps showing whatever phone, count and group were there before, while the person held in memory is the new one. A card read goes through DisplayExistPerson and fills the fields properly. So the fix for online mode is to have both entry points call DisplayExistPerson(CCCD), which makes a typed lookup match a card read.

The "not found" paths are the other half. In DisplayExistPerson, an unknown CCCD sets txt_count to "0" and returns, so txt_phone, cb_group and panel_warning keep their old values. In OnFindPersonResponse, an empty result prints "Không tìm thấy" and returns, and m_existPerson still points at the earlier person. Either way, a save right after can carry over someone else's phone or group. I will add one private helper, DisplayNoPerson, that sets m_existPerson to null, empties txt_phone, sets txt_count to "0", sets cb_group.SelectedIndex to -1 and hides panel_warning. Both paths will call it. Putting the reset in one helper means the two paths cannot drift apart later.

Group selection in OnFindPersonResponse currently uses cb_group.FindString. That matches a case-insensitive prefix, so the first group whose name starts with the stored name wins. If "Khách mời" is listed before "Khách", the wrong group gets picked. I will change it to an exact name match with m_personGroups.FindIndex. The comment will refer to DisplayExistPerson, and I will check that it does the same. That relies on the index in m_personGroups matching the combo box order, which probably holds because LoadPersonGroup fills both, but I need to confirm it. One case to watch: if no group matches exactly, the selection is left alone. I will check whether the code should clear it in that case.

Separately, auto save currently has a checkbox in both FormOption and the main form. I am removing chk_autoSave from FormOption, along with its load, save and registry write. The main form's chk_autoSave stays as the single place where the setting is shown and saved. The header comment of FormOption will say so.

The tests need to pin down each part. First, an online Enter lookup should fill txt_phone, txt_count and the group's name, which means the test must create a PersonGroup and call LoadPersonGroup first. Second, an offline lookup where "Khách mời" was saved before "Khách" should still select "Khách". Third, a search with a wrong key should report "Không tìm thấy", leave m_existPerson null, set count to "0" and set SelectedIndex to -1. This replaces the direct FindPersonAPI 401 check. Fourth, an unknown card read right after a warning-group person should leave the warning hidden, the phone empty and the group cleared. Finally, the settings dialog should no longer contain chk_autoSave.